The homing projectile's hit flags and its check for a local owner use `GBL.True` and `GBL.False`. Other projectiles and stat code express the same 0/1 values in several other inconsistent ways. This projectile should use the plain 0/1 integer convention the rest of the gameplay code is moving to, without any change in behaviour.

Right now this homing projectile sets `HitsFriendly = GBL.False` and `HitsEnemy = GBL.True`. `Update` compares `ClientManager.EByID[OwnerUID].IsLocal == GBL.True` to decide whether the owner picks the target. Across the projectiles the same fields are filled from unrelated sources: bools, `HitFactions`, `ComraMask` and `BulletHitsEnemy`. The other shown code, such as the field effect's `circle.Intersected == 1`, already treats these flags as 0/1 ints. So I'm switching to literal 0 and 1 here, in line with the sibling projectiles that change alongside it. I'm not introducing yet another wrapper.

This only stays behaviour-neutral if `GBL.False` and `GBL.True` really equal 0 and 1. That is probably so, but I need to check it, and check how `IsLocal` is typed and assigned. Otherwise the owner-only resync could silently stop firing. A test should confirm two things. First, the projectile still hits enemies and ignores friendlies. Second, only the local owner picks a target, which every client then follows.